When SolvaTra starts for the first time and the update server cannot be reached, it crashes. It tries to start the player's launcher even though none has been downloaded yet. On a first run with no connection, it should just exit cleanly instead of throwing an error. The tests should also notice when SolvaTra exits with an error, not only when it hangs.

At the end of its work, SolvaTra unconditionally calls Process.Start(starterTemp) to hand off to the launcher. If the server is unreachable on a very first run, nothing has ever been copied there, so Process.Start throws and the program dies. The fix is to start the launcher only when File.Exists(starterTemp) is true. Skipping the launch is the right outcome because there is nothing to run. I prefer an existence check to wrapping the call in a catch-all, because a try/catch would also hide real launch failures when the file is present.

The test helper LancerSolvaTra only asserts that the process exits within 60000 ms. A crash therefore passes as long as it is fast, so I also assert that ExitCode is 0. The helper then waits for the lance.txt marker, which no longer makes sense when no launcher is expected, so it gets an optional flag to skip that wait. In ServeurInjoignableLanceLeLauncherDejaPresent, I first run against a free port with no launcher present. That run should exit with code 0 and leave serverLauncher empty. After that, the test copies the launcher in and checks the existing path as before.